The story list form does not start reliably from its config file. A missing config.app, or one with fewer than five lines (for example no final newline), makes the startup reader fail. A password containing '=' is cut short. The first reload can also run before the connection string is set. Reloading the list twice at once can show every story twice, and old cards are never released. The list should start cleanly: it reads short configs and passwords with '=' correctly, shows the lost-connection message when there is no config, and shows each story once.

Right now OpenFileConfig starts a background thread and returns straight away. CONECTION_STRING is only set when that thread finishes reading, so a reload that runs afterwards can query with an unset string. The reader calls File.ReadAllText with no existence check, so with no config.app the thread throws. The loop always scans indexes 0 through 4. A file with fewer lines, which is what you get when the last line has no trailing newline, therefore indexes past the end of the array. PASS takes Split('=')[1], so anything after a second '=' in the password is lost.

My fix keeps the read on its own thread, but the caller now joins it. The constructor waits for the string to be set before the first reload. The reader returns early when the file does not exist. That leaves CONECTION_STRING unset, and the list then falls into its existing lost-connection path, which probably sets the form text to "Mất kết nối với máy chủ...". The loop gets an extra bound on lines.Length. The password is split with a count of 2, so it keeps every '=' after the first. The config dialog's loader needs the same two fixes, an early return when the file is missing and a two-part split, so that form and the reader agree.

ReloadData runs on its own thread. It clears pnlMain through Invoke and then adds the cards. Two reloads close together can both clear and then both add, which doubles the list. I'll hold a lock on a private object from the clear through the last card. I choose this over a flag that skips the second reload, because the second reload may carry newer data. Controls.Clear doesn't dispose the removed cards, so their handles leak. I'll dispose a snapshot of pnlMain's controls before clearing.

A test should write the config without its trailing newline and check that the list still opens. It should then delete the file, reset CONECTION_STRING to null, open a new frmStory and wait for the lost-connection title. A finally block restores the saved file.